When an Office 365 restore fails partway, the app still reports "Office 365 restore completed." and, for a local restore, offers its follow-up prompt. Users are told a failed restore succeeded. A failed restore should report that it failed instead.

Today bgWorkerRestore_DoWork catches every exception, writes it to the trace through objUtil.Write_Trace, and then returns normally. The BackgroundWorker therefore sees a clean finish. The completion handler re-enables the controls, hides lblRestoreProgress, clears IsRestoreInProgress, and goes straight to the success path based on rbRestoreLocal.Checked. No error ever reaches e.Error, so there is nothing for the handler to branch on.

I'll keep the trace write and rethrow with a bare throw so the stack is kept. BackgroundWorker then puts the exception in e.Error. In the completed handler, I'll check e.Error first and show "Office 365 restore failed." before the local and non-local success branches. The cleanup of the controls and flags stays ahead of that check, so the UI still resets when a restore fails. I'd rather do this than set a flag from DoWork, because it uses the worker's own error channel.

One thing still needs a look: whether the completed handler reads e.Result or checks e.Cancelled anywhere, since reading Result when Error is set throws. A test should force DoWork to throw and then check three things: the failure message appears, no completion prompt appears, and the progress label and in-progress flag are reset.